When a model or material asset for a character item cannot be loaded, the character assembly stalls. An error is logged, but the completion callback never fires. As a result, the code waiting on equipment, tattoos or belts to finish never proceeds.

A missing model, a missing tattoo material, or a tattoo/belt target that cannot be found should not block the rest of the character from finishing. Each of these should log what it logs today and let the overall completion signal still arrive.

The model loader invokes its callback only when a model exists. In the else branch it just logs "No Model for : " plus the file name, so whoever is counting completions waits forever. The same pattern shows up in the tattoo and belt paths. AssignTattoo calls callback.AttemptInvoke() only inside the branch that found the head skin object. The belt assignment calls it only when both obj and material are present, and otherwise logs "Something was missing with belts". Any missing piece therefore leaves the aggregate callback one short.

The fix is to always signal completion. The model loader passes null to its callback when there is no model. Consumers then have to tolerate null. AddItem skips m_Switcher.AddEquipment when the model is null. The tattoo SpawnMaterial delegate checks for a null material and calls callback.AttemptInvoke() before returning, so it never reads arg.mainTexture on null. AssignTattoo and the belt method move AttemptInvoke out of the success branch so it runs on every path. Passing null keeps the callback signature unchanged. That seems better than adding a separate failure callback, because the existing aggregate counting via AttemptInvoke only needs one call per request.

I still need to check every other caller of the model-loading callback for null handling, since they will now receive null where they never did before. SpawnMaterial probably needs the same guarantee, or the tattoo delegate's null guard never triggers. A test should request a nonexistent model, tattoo and belt material, and assert that the final completion callback fires exactly once without exceptions. It should also check that a successful load still fires it exactly once, with no double invoke from the relocated AttemptInvoke.